The object value domain type, AptBelviRo, and its internal counterpart BelviRo, have unclear names that don't describe what they model. Rename them across the audit plugin and the dataflow tuples to names that say they are object domains, so the code reads clearly. Behaviour must not change.

In this audit check, when both the argument value and the parameter value are AptBelviRo, the code reads the parameter's mask. It only goes on when bit 4 of that mask is clear. The argument's mask then decides the message. Bit 8 clear gives AuditAVI.3, and per the comment bit 1 picks the other message. The logic is fine. The problem is the name, which says nothing about the type being the object value domain. The tuples already talk about "object domains" in their comments. AptArrayBelviRo has the same problem.

I'm doing a pure rename to AptObjectDomain, and to ObjectDomain for the internal class with its static build. I won't add an alias or wrapper, since keeping the old name around would defeat the point. Every is-check, cast, using alias, seealso cref and comment mentioning "belviro" has to be updated in the same step. That includes the add, increment, decrement and array-length tuples and the other audit plugin. After that the build should compile cleanly with no leftover references. Tests should still produce AuditAVI.3 for an argument without bit 8 against a parameter without bit 4. They should produce no message when the parameter has bit 4 set.